A large XP grant raises the player by only one level per call, even when the leftover XP already meets or exceeds the next level's threshold. The XP should keep raising levels, with each level's rewards, popup and building unlocks, until it falls below the current threshold.

Today addXp checks whether xpAmount + xp stays under levelTotalXp. If it does not, it advances exactly one level, carries the excess into xpAmount, queues the level popup and calls buildMenu.CheckUnlockedBuildings(currentLevel). The comment even records this: the carried-over amount may already exceed the new threshold, and the player just sits there with an over-full bar. The simplest fix fits the existing structure. Right after the level-up work, if xpAmount is still at or above levelTotalXp, I call addXp(0) so the same branch runs again for the next level. That gives every intermediate level its own rewards and unlock check without duplicating the logic in a loop. I still need to confirm the max-level branch stops the recursion and caps XP, so a huge grant cannot run past the last level.

A test should grant enough XP for two levels plus 5. It should expect level 3, "5 / next", and both levels' coin and gem rewards. It should also pin a huge grant to maxLevel with a full XP bar. Though the test dismisses the level-up popup with its close button, MapController's quit handling should probably close an open popup first, which means LevelUpPopup.Close has to become public.